Scanning a PowerPoint presentation fails when a slide holds any shape type that has no text extractor. These are shapes that are neither tables, auto shapes nor SmartArt, such as video or audio frames. The whole scan stops with an exception. Files whose extension is upper case, like ".PPTX", are also silently ignored. Unsupported shapes should be skipped quietly, and file extensions should match regardless of case.

Right now CanReadShape only excludes a fixed blacklist: IChart, IPictureFrame, IConnector and IOleObjectFrame. Any other shape type passes the filter and reaches the extractor factory. That factory only knows ITable, IAutoShape and ISmartArt, so it throws an ArgumentException for everything else and aborts the scan. Separately, the extension check compares Path.GetExtension(DocumentFile) directly against ".ppt" and ".pptx". A file named in upper case therefore falls through and yields no output.

I could keep adding types to the blacklist, but that stays fragile as new shape kinds appear. Instead I make CanReadShape also require the shape to be ITable, IAutoShape or ISmartArt, so the filter mirrors exactly what the factory supports. The throw in the factory stays as a guard, and I update its comment to say CanReadShape keeps other types from reaching it. Group shapes go through IsGroupShape separately, which I should confirm still recurses correctly. For the extension I lowercase it with ToLowerInvariant. Tests should cover an upper-case ".PPTX" being read, and a slide with an unsupported shape being scanned without an exception.